The class keeps a private running total of the state's leftover pennies that is reset and updated but never feeds any result. The per-year leftover is already worked out where the surtax summaries are built. This duplicate bookkeeping makes the rounding logic harder to follow, and the comment explaining the leftover sits next to the unused total instead of the value that matters. I want one clear source for the state's share, with no change to any output.

Right now `penniesToTheState` is a private decimal. It is zeroed in the reset block beside `calcCommission` and the other totals. In the rounding loop over `details`, a local `hundredths` adds up each rounded `calctax`, and after the inner loop `entityTax - hundredths` is added to the field. That same `calctax` also goes into `details.yearCalcTax`, so the per-year total already holds what `hundredths` collects. The summary section then works out `yearPennies` as `details.yearTotalTax - details.yearCalcTax`, and that per-year value is the one the summaries actually use. Since the field is private and only ever written, it is dead state. I could try to make it useful, for example by reporting a grand total from it. But that would add a second path that could drift away from `yearPennies`, and nothing asks for it.

So I am deleting the field, its reset, the `hundredths` local and its accumulation, and the final subtraction. The explanatory comment, including the example of 100.00 split three ways at 0.3333 leaving 0.01, moves to sit above `yearPennies`, where it describes real behaviour. The exception note about missing surtax rows stays where it is. No public member changes, so callers are unaffected. A test should pin down that per-year leftover pennies and the disbursement figures built from them stay the same, including the three-way split case that leaves a single penny.